Loading a UsoCultivoPrecario record through the where-filter load method always reports success, even when the select finds no matching row. Callers cannot tell "not found" from a real load. The method should report failure, with an error code, when no row comes back, and otherwise return the outcome of the actual load.

Right now the method builds the where clause and runs database.EjecutaSelect(). It passes the result straight through Utilidades.LeerArray into the array overload of LoadUsoCultivoPrecario, ignores that overload's return value, collects database errors into err, and returns true no matter what. So an empty result, or a load that fails inside the overload, still looks like success to the caller. I want to keep the select result in a local, gather the database errors first so they are never lost, and then check it with Utilidades.TieneElementos. If there are no rows, I set the code "UsoCultivoPrecario-LoadUsoCultivoPrecario-2" and return false. If there are rows, I return whatever the overload reports. I prefer this to just returning the overload's result, because that alone would still hand LeerArray an empty list and depend on how it copes with that.

Callers that assumed true should probably be checked, since "not found" now gives false. The int? id overload may go through this path too, which still needs a look. A test should show that no matching row gives false with that error code, and that a matching row gives true with the fields loaded.